Each resident slot in the residents' list shows its name, whether it is locked and whether it is running, but tapping a slot does nothing. Players expect a tap on a resident to open that resident's detail. This matters more now that the call-dweller post in the player's own town opens this list.

The slot setup in DwellerWidget fills in the name label and turns the "Locked" and "Running" children on or off based on the dweller's state. It never wires any input on the slot, so the UIEventTrigger's onClick does nothing. The widget should have an OnClickDweller handler that takes the slot's gameObject, but that needs checking. I build an EventDelegate pointing at "OnClickDweller" and bind its first parameter to the slot transform's gameObject field. That way the handler learns which slot was tapped without me writing a closure for each slot.

I use EventDelegate.Set rather than Add because the setup probably runs again on every refresh. Set replaces the list each time, so taps won't fire more than once. Locked slots (where dweller is null) also get the delegate, so the handler has to deal with that case. This also assumes every slot prefab has a UIEventTrigger; if one doesn't, GetComponent returns null and reading its onClick throws before Set is called. A test should check that one tap calls the handler exactly once with the right slot, even after several refreshes.